The sequence-parsing code in playlistManager builds its separator by indexing into the string ", ", so readers assume it splits on comma-plus-space. It should state plainly that only commas separate entries, matching the comment, so nobody "fixes" it wrongly.

When the intro and main sequence strings are updated, each is split on a separator written as the first character of the literal ", ". In C# that indexing yields the single char ',', so both splits already break on commas alone. That agrees with the comment above them, but the form is misleading. A reader sees ", " and expects comma-plus-space splitting. Someone could also "correct" it into a string separator and silently change how inputs like "0, 1" parse. I am replacing it with the char literal ',' in both calls. Runtime behaviour stays the same.

The other details are unchanged. Only the intro split passes RemoveEmptyEntries, so an empty intro gives no entries while the main split keeps empty pieces. Spaces are not trimmed, so "0, 1" still yields " 1". The totalStringArray concat is also unchanged. Other scripts probably use the same indexed-string idiom and still need a look. A test should pin "0,1,2" to three entries, an empty intro to none, and "0, 1" to keep its leading space.